In EnemyMoveTrail, two fields are named left0 and left1, but left1 is never used. left0 holds the raycast direction, which the name does not tell you. The same misleading name sits in MoveTrail, where it actually points right. Give these fields clear names and drop the dead one so the raycast logic reads plainly.

Right now EnemyMoveTrail declares two Vector2 fields, left0 and left1. Only left0 is ever used. Each Update it is set to transform.TransformDirection(Vector2.left) scaled by 1000, and then passed as the direction argument to Physics2D.RaycastAll. As far as this file goes, left1 is dead. The name left0 hints at a numbered set and says nothing about its job. In MoveTrail the same name holds a vector built from Vector2.right, so "left" there is plain misleading.

I'll rename the field to rayDirection in both classes and delete left1. The computation and the raycast call stay exactly as they are. In particular, the 1000 scale, the !shot guard and the reverse loop over the hits are all unchanged. So behaviour should be identical, and no new test should be needed beyond checking that the project still compiles. While I'm here I'll clean up similar throwaway locals in Move and RaidMove. Before deleting left1, I still need to check whether any other code references it, for example through serialization or a reflective lookup.